On Schedule 500AC, a user adds an affiliated corporation, fills the entry panel and scrolls down to its foot to press Save. The save works, but the page keeps that scroll position. Once the entry panel is hidden, the view is left at an empty or stray part of the page, and the summary list and its Add button sit out of sight above. The user has to scroll back up to see the corporation they just entered. After a save, the summary list and the Add button should be visible in the page's view, with no extra scrolling.

Right now ReloadVASch500ACSummary clears mstrAction, hides gbxVASch500AC, re-enables cmdVASch500ACAdd and the delete menu item, and leaves the page's scroll position alone. The entry panel is tall enough that the user scrolls to reach cmdSave. When the group box disappears, the page's AutoScrollPosition still points where Save was, so the view lands below or beside the summary grid rather than on it. Nothing in the reload path brings the view back. That is the cause: a scroll offset that was only valid while the panel was showing is kept after the panel is gone.

The simplest fix is to set AutoScrollPosition to the origin in ReloadVASch500ACSummary, before the panel is hidden. Resetting first means the layout change after hiding happens from a known position, and the grid and Add button end up at the top where the user expects them. I also considered calling ScrollControlIntoView on the grid after hiding. That depends on how the page lays out once the panel collapses, and it would only guarantee that one control shows. Going back to the top is predictable and shows both the list and its Add. Since this is the shared reload path, it probably also runs after other actions that close the panel, and going to the top is reasonable there too. I should still check the other callers.

Edge cases: if the page was never scrolled, setting the position to zero changes nothing. If the page is short enough that it never scrolls, AutoScrollPosition has no effect.

For tests, the existing add-and-save test fills the same fields, so I'll pull that fill-in into a private helper, FillAffiliate, and share it. The new test opens the schedule on a new return, clicks Add, fills the panel, and calls ScrollControlIntoView on cmdSave through the page control found as "VeldeRioSch500AC", so the page ends up scrolled the way a user would leave it. It then saves, closing the validation form when it appears, and asserts that the page's ClientRectangle contains the bounds of dgvVASch500ACSummary and of cmdVASch500ACAdd. Both must be checked, because the complaint is about the list and its button together. The existing test keeps its own assertions about the stored name and the single summary row.